RoundAmountbyDecimal with RoundUp sometimes rounds up too far. Asking for 1.207 at two decimal places returns 1.22 instead of 1.21. Round-up should give the smallest value at the requested precision that is not below the input. Amounts already at that precision must stay unchanged, and 1.231 must still give 1.24. Overcharging by an extra unit on such amounts is wrong.

In the RoundUp branch the amount is scaled by decMulVal (10 to the power intDecPoint). Then decOffset, which is 0.5, is added, and Math.Ceiling is taken. The offset is set to zero only when the scaled value equals its int cast nTemp, which is what keeps whole values unchanged. The half-unit offset is the bug. 1.231 scales to 123.1, becomes 123.6 and then 124, so the result happens to look right. But 1.207 scales to 120.7, becomes 121.2 and ceils to 122. Any fraction above .5 lands one unit too high.

Ceiling alone already does a true round-up, and it leaves whole numbers as they are. So I can remove decOffset entirely, along with the nTemp equality guard that only existed to zero it. This is cleaner than adjusting the offset. I keep the int cast of the scaled amount and reword its comment so it no longer mentions the offset. The RoundUp comment should now say that Ceiling takes any fraction up to the next unit. The test should add the 1.207 to 1.21 case and keep 1.231 to 1.24 and 1.23 to 1.23, which together pin both the fraction and the whole-value behaviour.